There is no API route that creates inventory location sections. The test helper that sets up a location therefore opens the database context itself and inserts a section row by hand, and the comment in the helper says as much. Clients of the API cannot define a location's shelves or bins when they create it, and the tests get around the API instead of testing it. Creating or updating an inventory location should accept its sections and save them. The stock and history tests should then cover a location with more than one section.

At the moment NewSection creates a location through the InventoryLocationService with CreateInventoryLocation. It then opens a MileTroEntities context, adds one InventoryLocationSection named "Shelf " plus the name, calls SaveChanges and returns that single ID. The helper's comment says the reason: no route creates a section. Because of this, the section tests exercise a row the API never wrote. They also only ever see one section per location, so they can't catch anything that mixes up sections within one location.

The fix belongs in the workflow that maps the location model onto the entity, next to where Address is handled. For each entry in model.Sections, treating null as empty, I look for an existing entity section with the same ID. If there is none, I add a new InventoryLocationSection with CreatedDate set to the timestamp. In both cases I copy CustomKey, Name, Description and Active, and set UpdatedDate. A new section has a null ID, so it never matches an existing row and gets added, which is what I want. A section the model leaves out is left alone rather than deleted. That is a conservative choice for updates, and it probably deserves a look later. I could have added a separate create-section route instead, but the location already owns its sections. Taking them in the same request keeps one round trip and one save, and it matches how Address is already nested.

In the tests, the helper becomes NewSections. It passes two sections, "Shelf " and "Bin " plus the name, inside CreateInventoryLocation, and returns the IDs read from the response's Sections ordered by ID. For that to work, the create response has to carry the sections with their IDs filled in, and I should check that. Ordering by ID assumes the IDs follow insertion order, so "Shelf" comes first. That is probably true for identity columns, and the tests rely on it only so that index 0 is a stable choice. The kit test just takes the first section.

J26 gets stronger in several ways. It checks that GetInventoryLocationSections lists the second section, which proves the API created more than the first one. It stocks 12 in the first section and 5 in the second. It asserts that GetInventoryLocationByProduct, ordered by section ID, returns 12 and 5 in that order. It also asserts that the product's inventory history IDs, sorted, equal the two section IDs. The earlier Single() calls would now fail with two rows, so they have to become ordered sequence comparisons. The sequence comparison is also the point of the change, since it shows quantities stay with the right section. The rest of the test, the CreateInventory movement on the first section, stays as it is.

The tests should pin down four things: sections supplied at creation are persisted; each gets an ID that comes back in the response; they show up through the sections listing; and stock and history are tracked separately per section.